On platforms without a native caller, the fallback always reports zero available disk space. As a result, anything that checks for free storage before writing, such as the update flow, behaves as if the disk were full. It should report the real free space on the drive that holds the saved data.

Right now `GetAvailableDiskSpace` in `FenbeRioDefault` just returns 0, the same as the other fallback members that return empty or zero values. For strings that is harmless. For disk space, though, zero is a false answer: any caller that compares it with a needed size will decide there is no room. The update flow is probably one such caller, since it registers a `PromptStorage` error callback. Desktop runs and tests use this fallback, so they would hit that path every time.

I'll take `Application.persistentDataPath`, make it a full path, get its root with `Path.GetPathRoot`, and return `DriveInfo.AvailableFreeSpace` for that root. I'm measuring the drive that holds saved data rather than the temp or working directory, because that is where downloads land. I'll also update the class summary. A test should confirm the update check passes with a persistent root under the temp folder, and it should not raise the storage prompt.